BloodFX's gore does not follow a player whose body another mod has swapped for an avatar. The example harness has no way to put such an avatar on a player, so nobody can see that wounds should skip the hidden native body, that a torn limb should vanish from the avatar's corpse, and that a burst should break up the avatar's own mesh. A player without an avatar must also keep the authored pieces. The harness needs to be able to give a player an avatar by command and report these outcomes in its status, on both host and client.

The example's script runner has commands for suits, kills and pickups, but nothing that puts a replacement avatar on a player. Its status report covers decal projectors and, for each BloodFXHeadBody, its header text, position, whether it has a HeadVisual child, and its grabbable, held, byEnemy and pocketed flags. That is not enough to tell whether gore followed an avatar. It does not say which mesh the head shows, what the gib pieces are made of, or which bones of the avatar's corpse were taken off.

I'll add an `avatar P` command that calls a static `ExampleAvatar.Put` on the chosen player, and I'll list it in the Help text so scripts can find it. ExampleAvatar is a small component built on the BodyReplacementBase stub. It gives the player a humanoid Animator over a skinned mesh, hides the native model, and lays a copy on the corpse as the dead body. I'm building a real avatar instead of only faking the bridge's lookup. That way the plugin follows its normal path through Animator bones and mesh cutting. The loader also has to touch the ModelReplacement assembly before the plugin loads, the way a mod loader would have it loaded already.

The status report needs three more facts. The first is a "pieces:" line that counts MeshFilters on BloodFXGibPieces.GibLayer, grouped by shared mesh name and skipping any without a mesh. With it, a test can tell authored Gib_Cube pieces from pieces cut from the avatar, which probably carry a BloodFXSuitKit_ name. The second is the head's mesh name, read through the HeadVisual child with null-conditionals, since a head may have no visual. The third covers every ExampleAvatar whose replacementDeadBody is set: I'll list the corpse transforms whose localScale equals Vector3.zero, because that is how the plugin collapses a removed limb. I use GetComponentsInChildren with includeInactive so hidden bones still count.

One plugin-side fix comes with this. The suit-kit lookup calls TryResolveAvatarForSlotOrSuit, and the bridge can match a different player's avatar just by suit. A player without an avatar who wears the same suit could then burst into avatar pieces. So I'll check HasActiveExternalBody(player) before that call. When it fails, the code takes the existing path that drops the cached kit for that slot and suit.

The test runs a host and a client, each putting an avatar on its own player 0, with limb loss set to arm at a 100 chance. It should check four things. Player 1, with no avatar, gets only Gib_Cube pieces, a Gib_Cube head, and no body decals. After player 0 takes damage and a bludgeoning kill, its native body has zero decals and its avatar corpse shows exactly one collapsed upper arm. A later Blast produces BloodFXSuitKit_ pieces and a BloodFXSuitKit_Head head. Each output should contain exactly three status blocks.